The cheat-warning dialog and the tutorial popups always load their frame shapes from database item 30 and their text from the Nitro shell's font 2. When Interstate '76 runs these same popups, they should use that game's own shape item and font instead, so that the frames and text show up correctly rather than drawing Nitro's resources or nothing at all.

Right now NitroCheatWarningAsk and NitroTutorialPopup call shell.Database.GetItem(30) for the container of the dialog frame shape, and NitroShell.Font(2) for the text. Both values are hard-coded to Nitro's layout. Under Interstate '76 the database item that holds popup shapes and the font source differ, so VfxShape.IsValid probably fails or picks the wrong shape, and the text may come out in the wrong font. The list popups have the same problem in the same spots.

Instead of adding a game check to every call site, I'll put the choice in one place on NitroListPopup: a Shapes item number and a Font, each picking NitroShell or I76Shell based on MechWarriorGames.IsNitro. The two popups here then just read NitroListPopup.Shapes and NitroListPopup.Font. This requires PopupShapes on both NitroShell and I76Shell, and a Font(int) on I76Shell. The existing null checks stay in place. If the font is missing, the cheat warning returns early and the tutorial skips its text. A test should confirm that each game's item and font are used, and that a missing shape still leaves the shadows and clicks working.